When a buyer's plan has one item scheduled for a day and another removed in the same main-thread turn, the planner does not end up showing the scheduled item under its day cleanly. Both changes should come through together, the planner should show the remaining item under its day heading, and no errors should be raised. This matters because batched updates are normal in use.

The plan service's subscription can receive more than one commit in a single delivery when two writes happen in one main-thread turn. Here that means SaveScheduleForPlan for Alder Home followed by RemoveMarketPlanItem for Birch Studio. The planner probably handles each commit as if it arrived alone, or applies the removal against state that does not yet reflect the schedule. The result would be an error or a stale "Unscheduled" grouping. Making every caller save in separate turns would only hide the problem. So I want the subscriber to fold every commit in a batch, in order, before it rebuilds the planner's grouping. I still need to look at the exact fix in the planner or subscription code, since those files change alongside this one.

The test should pin down the observable outcome. It opens the market as a buyer and adds both items to the plan. It then performs both writes inside one HeadlessPlatform.Run and waits for idle. It checks two things: no new entries in HeadlessPlatform.Errors since the count taken before the writes, and a planner text of exactly the day formatted "dddd, MMM d" followed by ": Alder Home". The day is the market's FromDate plus one, so the check does not depend on the current date.